In the DPR650 pulser/receiver class, the code that reads and writes device settings names the transaction result type without saying where it comes from. It gets that type through a file-wide static import of the device class, so a reader can't tell which type is meant, and some comments use enum member names that don't exist (POSITIVE, HIGH, LOW). Every use of the result type should be explicit, and the comments should use the real enum names. Device behaviour must not change; the goal is code that is easier to read and less fragile.

Today the file opens with a static import of ZALRAVEXDotNET_Dpr650. Each property accessor declares a local of type TRANSACTIONRESULT and compares it with TRANSACTIONRESULT.SUCCESS. That covers PulseRepetitionFrequency, HVSupply, Damping, PulseEnergy, TriggerEnable, PulserTriggerSource, TriggerSource and TriggerImpedance. Those names only resolve because of the static import, which pulls every nested type and static member of that class into scope across the whole file. A reader can't tell where the result type lives. The import also probably invites an ambiguous name if another TRANSACTIONRESULT, or a same-named member, is ever reachable from ObdeFen.

I'd rather drop the import and qualify every use as ZALRAVEXDotNET_Dpr650.TRANSACTIONRESULT than add another alias or keep the import and add a comment. It's more verbose, but each declaration and each SUCCESS comparison then states its origin, and the rest of the file no longer inherits a hidden scope. Keeping the import and only qualifying some uses would leave the same mix of resolved and unresolved names that makes the file hard to read.

The risk in dropping the import is that other unqualified names may have depended on it. The accessors also use BULK_USB_COMMAND, BULK_GETSET_COMMAND, NUM_HV_CAL_VOLTAGES, TRIGGER_SOURCE, TRIGGER_IMPEDANCE, ERROR_CODE and the m_parentUsbDevice transaction methods. I still need to check that each of these resolves some other way, through the namespace, a base class or the ValroLio import. NUM_HV_CAL_VOLTAGES matters most, because it is passed where the other properties pass a BULK_GETSET_COMMAND code, and it could easily be a constant on the device class. If it is, it needs qualifying too. The compiler will flag any of these, so a clean build is the first check.

Control flow must stay exactly as it is. Most accessors throw ExceptionZALRAVEXDotNET with ERROR_PROTOCOL_EXCHANGE when the result is not SUCCESS. Damping tests the opposite way, logging on SUCCESS. The PulseEnergy setter returns quietly on failure and leaves the cached energy index alone. Each comparison keeps its direction; only the type name gets longer. The setter messages still say "Error reading" even on writes. I'll leave that text as it is, because callers or logs may match on it and this task is not about messages.

While I'm in these accessors, I'll fix comments that name enum members that don't exist. The TriggerEdgePolarity getter returns TRIGGER_POLARITY.RISING, yet its comment says POSITIVE. The TriggerImpedance comments speak of HIGH and LOW, but the enum values are HIGH_Z and LOW_Z. On read, only the exact 100K code maps to HIGH_Z. On write, LOW_Z goes out as the 50 code and any other value as the 100K code. The comments should say that using the real names. Other files have the same kind of stale naming, for example LAST_VAL described as NONE, OPERATION_NOT_SUPPORTED described as ATTRIBUTE_INVALID, and DIRECT described as Value. Those are being fixed alongside, so the terms should read the same everywhere.

A test should show that behaviour is unchanged. With a stubbed parent USB device returning SUCCESS, each getter should return the mapped value. TriggerImpedance should give HIGH_Z only for the 100K code and LOW_Z for anything else. A non-SUCCESS result should still throw ERROR_PROTOCOL_EXCHANGE from the throwing accessors, leave the PulseEnergy setter silent with its cached index unchanged, and skip the success log in Damping.